The published content for a fill-in-the-blank question drops how typed answers are checked. It does not say whether matching is case sensitive, how long an essay may be, or whether a numeric answer must meet every comparison or only one. The player therefore cannot grade these answers as they were authored.

FillInBlank holds casesensitive, maxessaychars, numericeval and a layout, but it does not override GetInteractionObject. The interaction it publishes is whatever the base class builds, so none of these settings reaches the player. The interaction class is gaining CaseSensitive, MaxChars and MatchAll alongside the Likert scale. The cleanest fix mirrors the Likert override: call the base, then set the three values on the result.

MaxChars should mean "no essay" when it is 0, so I set maxessaychars only when the layout is Essay and 0 otherwise. MatchAll should be true only for the Numeric layout with NumericEvalType.All. A stale All left on a plain blank would then not leak through. CaseSensitive applies to any typed answer, so it is copied as is. The test should check that an essay with MaxEssayChars 321 publishes MaxChars 321, and that a numeric question set to All publishes MatchAll true.